The Spec scene's gunpowder tests are empty. Both "returns the correct gameobject" and "has the correct position" finish at once without checking anything. They should make real assertions about the Sphere's position and about the Cube after it moves forward, so the scene actually checks the framework.

Right now the "it" callbacks for the selector and toHavePosition specs have empty bodies. SelectorTest and ToHavePositionTest are also empty methods. So the specs register and complete with no expectations. I'll keep the logic in those two named methods and just call them from the "it" lambdas. That keeps the describe tree readable, and the methods already exist for exactly this purpose. SelectorTest should look up "Sphere" with G and expect position 1, 2, 3. ToHavePositionTest should move "Cube" forward 3 with moveForward and check 0, 0, 3 in the completion callback. It must not check immediately, because the movement happens over frames that the scene's mover drives from the vertical input axis.

The edge case is the async test. The run has to keep going over enough frames for the move to finish and for the test queue to drain. A test should play the scene with Cube at the origin and Sphere at 1, 2, 3. Then it should assert that no tests remain queued, that runningTest is false, and that no errors were reported.